Checking a remembered (cookie) login for an admin or a member overwrites the visitor's verification code with "LoginByCookies" and never restores it. The code from the image then no longer matches what the session holds. The cookie check should leave the session's code as it found it.

The admin and member cookie-login helpers set the VerifyImageText session value to "LoginByCookies" so that AdminLogin and MemberLogin accept the call. They then leave that value in place. Any page that runs the cookie check therefore replaces the code the image generated for this session. Until a new image is drawn, the form only takes "LoginByCookies". I want each helper to keep the previous value in a local before setting "LoginByCookies", and to put it back after the login call. I prefer this to threading a flag through AdminLogin and MemberLogin, because it stays inside the two helpers and leaves the login calls unchanged.

The saved value can be null if no image has been requested yet. I probably need to check how SetSession handles null. The admin test currently depends on the leftover value, because it posts "LoginByCookies" right after the cookie login. It should first visit index.aspx, whose login box has no image and sets that code. The test should still show a wrong password being refused, and a correct login writing JT_AdminLog.